InkInputProcessingConfiguration lacks the state and entry point that its identity and marshaling logic rely on. It references an inner object reference but never declares or sets it, so native instances cannot be wrapped. It should wrap a native object like the other projected input classes.

The class's identity logic already prefers _inner's pointer and falls back to the native object's pointer. But the class declares no _inner field and has no constructor that accepts a native IObjectReference. Whatever chains into or marshals through such a constructor therefore has nothing to land on, and the build probably fails. The cure is to follow the pattern used by the sibling classes (InkInputConfiguration, InjectedInputPenInfo and others). That means an _inner field, a lazily built default-interface wrapper over MakeDefault, and an internal constructor that QIs the reference to the IID of IInkInputProcessingConfiguration via GetHelperType.

The class is sealed, so IsOverridableInterface simply returns false. It needs no _lazyInterfaces dictionary because it has no secondary interfaces, unlike InputInjector or InkDrawingAttributes. I still need to confirm that MakeDefault exists in this class. A test should wrap a native instance and check that ThisPtr comes from _inner.